When the progress indicator is resized so that only a small amount of height remains, the indicator title should be hidden properly rather than left in the layout with a zero font size. A zero font size is a poor way to hide text and may still affect layout or rendering.

Inside UpdateBrushColors, the band from 5 to under 20 hides the slider title and reduces _Height by 5. The indicator title stays at 6.75 only if more than 4.5 of height remains. Otherwise the code sets indicatorTitle.FontSize to 0. That is a hack. A TextBlock with font size 0 probably still takes part in layout, and depending on the platform it may be rejected or ignored. Collapsing the element is the direct way to hide it. The doc comment calls this case "font size 0", so I'll reword it to say the title is hidden.

One edge case matters. If the control later grows back into a band where the title shows again, the title needs to be visible again. I still need to check that the branch that sets FontSize to 6.75 also sets Visibility back to Visible. Otherwise the title stays collapsed. The same check applies to the full-title band and to how the slider title is restored. A test should drive the height to 9 and confirm indicatorTitle is collapsed, then go to 12 and then to 20 or more and confirm it reappears.